Emitters shoot far fewer particles than their shooting frequency asks for. At 30 a second with frames of about 0.016 s, a smoke emitter gets roughly one particle every three frames, about 20 a second. The emission rate should match the configured frequency regardless of frame length.

The emitter update adds each frame's deltaTime to TimeLeftOverFromLastFrame. It computes newParticles by truncating shootingFrequency times the accumulated time. As soon as at least one particle is due, it sets the leftover back to 0.0. The truncated fraction is thrown away on every shot. With 30 per second and 0.016 s frames, 1.44 particles' worth of time yields one particle and the 0.44 disappears, so the rate falls to about two thirds of what was configured.

Instead of resetting, I'll subtract only the time the shots actually used, newParticles divided by shootingFrequency. The remainder then carries into the next frames. Because newParticles is truncated down from the product, what stays should be less than one particle's worth of time and never meaningfully negative, apart from tiny floating-point rounding, which is harmless. The explanatory comment above the calculation needs to say the remainder carries over.

A test should build an emitter at 30 a second with 100 particles and run 62 frames of 0.016 s, which is 0.992 s. It should check that exactly 29 particles have been used. It can read the private mNumRestInitParticles through reflection.